When saving or loading a project file fails partway, for example because writing or parsing the project throws, the XML writer or reader is never closed. The file stays locked and the handle is leaked until garbage collection, so retrying the save or load, or touching the file elsewhere, can fail. Both operations should always release the file.

Today WriteToFile creates an XmlTextWriter over path + fileName, sets indented formatting, writes the document via WriteProject, flushes, then calls Close. The existing comment even admits the writer is not closed if WriteProject throws. The load method has the same shape: it creates an XmlTextReader, sets XmlResolver to null and WhitespaceHandling to None, calls ReadProject, then Close. Any exception before Close leaves the handle open. I'll wrap everything after construction in try/finally with Close in the finally, and update the comment. A using block would also work, but try/finally keeps the explicit Close call and touches less code in this older style.

isNew = false stays after the finally, so on an exception it is still skipped and the project isn't marked saved or loaded. Flush stays inside the try, since flushing after a failure makes little sense. A test should make ReadProject or WriteProject throw, then check that the file can be opened for exclusive access straight afterwards and that isNew is unchanged.